The remote cache upload size limit is a hard-coded 249 MiB byte figure written out twice, once in the check and once in the warning message. It should come from the Microsoft 365 provider's shared constants. Then the limit lives in one place, the check and the message cannot drift apart, and any other code enforcing the same Graph upload cap uses the same value.

In `Update`, after serialising `cacheStorageEnvelope`, the code takes the UTF-8 byte count and compares it with the literal `1024 * 1024 * 249`, just under the 250 MiB Graph cap named in the comment. When the content is larger, it logs a warning, sets `IsInitialised` to false, and stops remote caching. The same literal is repeated as a log argument. I will point both uses at `M365ProviderConstants.MaxCacheUploadSizeInBytes`, which I expect already exists in the Microsoft365 constants namespace. The file then needs a using for that namespace. I prefer this to a local const in the helper because the cap belongs to the provider, not to this class.

The comparison stays strict, so content exactly at the limit is still uploaded. A test should check that a payload at the constant's value keeps the cache initialised and one byte more disables it. The warning's argument order still needs a look: `nameof(Update)` is passed ahead of the size, so '{0}' probably prints the method name instead of the limit.